The Settings page does not work when it changes the database type. If the app starts without a configured database and the user picks SQLite, enters a connection string and applies, the new database is not prepared. The data context keeps a connection object of the provider it started with and only swaps in the new connection string. Switching between the SQL Server and SQLite types at runtime should give a working connection to the chosen database, so that first-time setup through the Settings page succeeds.

The data context builds its `_DbConnection` once in the constructor with a switch on `_DBType`. It makes a `SqlConnection` for `MSSQL`, a `SqliteConnection` for `MSSQLLite`, and throws for anything else. The field is readonly. The method that switches databases updates `_ConnectionString` and `_DBType`, closes the connection if it is open, and assigns the new string to the existing object's `ConnectionString`. That only works when the provider stays the same. Going from MSSQL to SQLite leaves a `SqlConnection` holding a SQLite connection string. That string is either rejected or points the wrong client at the wrong thing. An unconfigured app probably starts on a default type that differs from the one the user picks, which is exactly the Settings "Apply" path.

The simplest option the code offers, reassigning the connection string, cannot fix a change of type. So I will move the provider switch into a static `CreateConnection(type, connectionString)` helper, use it in the constructor, and drop `readonly` from the field. In the switching method I will dispose the old connection, which also closes it if it is open, and then create a fresh one for the new type. The `_Cache.Clear()` and the surrounding finally stay as they are. One thing still needs a look: the constructor subscribes a `StateChange` handler that maintains `_Connected`. A replacement connection does not carry that subscription, so I need to check whether `_Connected` tracking still holds after a switch.

For tests, the app factory gains an unconfigured mode. A settings test then selects `MSSQLLite`, supplies the factory's SQLite connection string, and calls Apply. It should assert that no snackbar errors appear, that a single `reloadPage` JS call is made, that the Settings table contains `Version|0.1`, and that the written dbsettings file holds the type and the encrypted connection string.